Two level-screen bugs. After the path is joined, the board still reacts to swipes, so tiles move and the move count rises after the level is won. And when sound is off, the pause panel's music button still shows the sound-on icon until tapped. Both should reflect the real state.

The tile flick handler returns early only when the game is paused or the tile is frozen with no moves left. `IsPathComplete` is not part of that check, so a swipe during the end-of-level wait still moves a tile and probably counts as a move. I'll add `GameManager.AA.IsPathComplete` to that early return. The single gate already exists there, which is simpler than disabling every tile's component when the path completes. For the icon, the level setup only wires `MusicOnOff` to `buttons.music`. The sprite is probably changed only inside the toggle, so the button shows whatever it starts with. I'll set it once at setup from `GameManager.AA.SfxOnOff`, using `icons.on` or `icons.off`.

In the existing swipe test, after the path completes, I'll swipe two more times, wait, and assert that `Moves` stays at 3. For the icon, I'll restart with `SfxOnOff` false, open level 11, open pause, and assert that the music button's sprite is named "icons.off".